Tests that check whether a button is on screen call Game.Name once per clickable object. With no name map passed, each call rebuilds the whole id-to-name map, so the checks run in quadratic time. Callers should get the clickable names in one step, resolved from a single map, so test polling stays cheap.

Today Game.Name is public and takes an optional map. When none is passed it calls IdNames() to build one. Look builds the map once and passes it, but the test helpers do not. Play.Shows and the battle loop call Game.Name(g) inside Clickables().Any/FirstOrDefault, so every clickable triggers a full IdNames() rebuild. These checks sit inside polling loops like PlayUntil, so the cost repeats on every poll. Keeping Name public with a defaulted parameter invites this mistake again.

So I'm making Name private with a required map and adding a public method that builds the map once and returns the names of all Clickables(). Look's buttons line will use it too, so it prints exactly the names that click accepts. Shows, the panel lookup, and the PlayUntil conditions switch to plain string checks, and the panel click uses the name directly. Callers now get names only, not objects, which is all they use. A test should check that Shows and the panel lookups still resolve the same names Look prints.